The object-class selection page has two readability problems. GetDescription wraps the localized string in a redundant (string) cast. The refresh logic holds the current selection in a local named just "o", which says nothing about its purpose. I want both tidied so the page reads clearly and matches the parallel object-type page, with no change in behaviour.

GetDescription currently returns ((string)Babl.GetString("SelectObjectClass")). The cast is probably redundant, because the method's declared return type is string and the call is assigned straight to it, though I still need to confirm that Babl.GetString returns string. If it does, I drop the cast and the extra parentheses. In the refresh routine, the local o holds Settings.ObjectClass while ctlListView.ItemsSource is nulled and then rebound to Settings.ObjectClasses, because rebinding can clear the two-way bound SelectedItem. The value is then put back.

I rename o to selectedObjectClass and leave the order alone: capture, rebind, restore, then fall back to ObjectClasses[0] only when the selection is null and the list is not empty. Only the name and the cast change. The object-type page has the same pattern with Settings.ObjectType, so I apply the matching rename and cast removal there to keep the two consistent. Any test only needs to confirm that the selection still survives a refill and that the fallback still picks the first entry.